Several identifiers across the shared UI and Excel code are misspelled. The language singleton is read as `LangueFlag.Instace`, the import window's method is `AaddContact`, and error tables use names like `ArciveErrorCodes` and `SendVarSMSErros`. These typos make the code harder to search, read and extend, and they leak into every caller. The wanted outcome is correctly spelled names everywhere they are used, with no change in behaviour.

In this file the window reads the language through `Panes.UI.LangueFlag.Instace.IsArabic` and binds its title through `UI.LangueFlag.Instace.BindToWindow`. The button handler sends the selected contacts through a method named `AaddContact`. Every other pane, the error-code classes and the Office app helper reach the same singleton through the same misspelled `Instace`, so renaming it means touching every caller at once. I rename the property on `LangueFlag` to `Instance` instead of adding a correctly named alias next to the old one. Keeping both would leave two spellings in circulation, and nothing outside the project should depend on these members.

`AaddContact` is public. I rename it to `AddContact` and update the call in the import handler. I still need to search the solution, including XAML or other panes, for any other caller, because a missed one will simply fail to compile. The same cleanup renames `ArciveErrorCodes`, `SendVarSMSErros` and their backing fields, as well as the `erroAct` parameters in SendSMS. The static constructors that clear the cached tables when the language changes must clear the renamed fields, or a language switch would leave stale text behind. No test needs new behaviour pinned down. A build plus a quick check are enough: the export window title still follows the language toggle, and cached error texts still rebuild after switching between Arabic and English.